When loading an invoice, its customer, or its line items fails, the app shows an error message box, but the data-loading methods then carry on as if nothing went wrong. Callers receive whatever partial or default object the method had built, so they cannot tell a failed load from a real result. After the error message, these methods should signal failure plainly, by returning nothing, so callers stop and do not work on incomplete invoice data.

Several data-access methods in this class run SQL queries: the invoice by @InvoiceId, the customer by @CustomerId, and invoice items by InvoiceId and VasetehId. The customer and invoice-item methods have nested error handling, while the invoice method has a single handler. When something fails, an inner or outer handler shows a MessageBox with MessageBoxButtons.OK and MessageBoxIcon.Error, and then control falls out of the handler. The method goes on to its normal return, handing back whatever object it had started to fill. To a caller, a failed load looks like a successful one with empty or partly set fields.

The fix that fits best is to return null right after each error message box, at the inner and the outer levels where both exist, in every one of these methods. That stays close to the current structure. Throwing would put a second error report on top of the message box the user already sees. A status flag or a wrapper type would change every method signature. Null is the usual "nothing loaded" value for these reference-returning methods. I have to cover every handler, because leaving even one out would still return a half-built object on that path.

The risk is on the caller side. Code that reads fields from the result without checking for null will now throw a NullReferenceException where it used to get a half-built object. I still need to look at each caller and add a null check that stops cleanly. A test should force a query to fail, for example with a bad connection, and check that the method returns null. It should also check that a successful load still returns a filled object.